A connection opened from a connection string whose Data Source includes a port (for example a host followed by a colon and a port) registers with the whole "host:port" text as the host name. That breaks opening the connection. The host should be registered by name alone, with the port honoured.

When the connection opens, the code already builds a Server from csb.DataSource, and that Server is what supplies Port and SecurePort to the RepositoryRegistration. The host argument, though, is still the raw csb.DataSource. So if the Data Source carries a port, the registration receives a host string with ":port" still attached. Lookup or connect probably fails on that string, even though the port itself was parsed correctly.

The Server constructor already splits the port off the host, so I can take server.Name as the host. That keeps the host and the ports coming from one parse of the same string, and I avoid duplicating the splitting logic here. A plain Data Source with no port should probably give the same name as before, which is worth confirming in Server. I'll also update the comment. A test should open a connection from a string like "127.0.0.1:" plus the test server's port, with integrated security off, and run a real query through it, so that it proves the connection actually reaches the server.